The tag override names in the Widgets controls no longer match the base tag API. The tag-type accessor and node-attribute hook use the old names, and the attribute-writing override uses the old parameter order. Stepper and its sibling tags need to line up again so they compile and keep passing attributes through unchanged.

Right now this stepper tag overrides TagKind to return TagType.stepper, and it overrides WriteAttribute with the quote-style argument in third position, passing everything straight to the base. Its WriteNode override forwards to ProcessAttribute. The base tag class is being reshaped, and these overrides have to follow it. The accessor becomes GetTagType. The node hook becomes ApplyAttribute, still with the quote as the third parameter. WriteAttribute now takes the writer and dictionary before the AttributeValueQuote. I keep every body as a pure pass-through, so behaviour stays as it is. The only body edit is reordering the arguments in the base.WriteAttribute call.

The same renames are needed on every other tag at once: slider, mdeditor, location, radio, radiolist, inputtext, time and txtbtn. The radio tag keeps its key filter, and the time tag's binding override moves to WriteBinding. A test should check that the stepper still reports TagType.stepper and that attribute output is unchanged. Swapping the quote argument is the risky part, since a mismatch would not compile.